Document card construction in the templates is inconsistent. Minimal templates name the card's prominent name line `Highlight`, while modern ones use `Title`. Registration fields also differ across templates. We want one consistent naming for these so all document templates read alike and stay easy to maintain.

Here the credit note minimal template builds its "Issued to" card with `Highlight: model.Customer.Name`, meaning the customer's name gets visual prominence above the party body. Other templates pass the same kind of value as `Title:` on `ModernDocumentCard`. Registrations are also mixed: `RendererAvailable` versus `IsCurrent`, and `TemplateName` versus a display name. I'm settling on `Emphasis` for the card's prominent line because it describes the rendering intent without clashing with the card's heading ("Issued to"). A name like "Title" would be confusing next to that heading.

The rename touches every call site that uses the named argument. That covers the invoice, quote, purchase request and purchase order templates in both minimal and modern styles. The `ModernDocumentCard` record itself also needs the rename, and the renderer that reads the property needs a look. The quote's "Prepared for" card passes the name positionally, so it is unaffected. Rendered output should not change, and a snapshot or rendering test should confirm that the emphasized name still appears in each card.